The sales dashboard builds its charts from a calculation sheet, but that sheet is not filled in the layout the dashboard reads. For each forecast series the dashboard expects eight rows in a fixed order: the series labels with MAPE and model name, then model plus forecast, data plus forecast, change from the previous period, change from the same period last year, year-to-date change against last year, the trend, and the model error. A fresh calculation sheet in exactly this layout is needed each run, so the dashboard shows correct figures for every series.

Each ModelsData already carries what the dashboard needs: the levels uroven1 and uroven2, MAPE, the model name and parameters, CleanData, Model, Forecast and Trend. The class also has the helpers DiffMonthusPrev, DiffMonthusPrevYear and DiffSumPrevYear for the three change rows, and TochnostHelper.e for the errors. What is missing is one routine that writes all of this to the ShRaschet sheet in the fixed eight-row layout DataTodashboardSales reads. The other output routines write their own layouts, and I would rather not bend one of them and risk breaking what it already produces.

The routine first removes any existing sheet of that name with DellSameSheet, then adds a new one and names it, so nothing from an earlier run is left behind. Series go in blocks of eight rows. Labels sit in columns 2 and 3 and values start at column 4. The last value column is LastColumn − column + 4 + Fper. That makes LastColumn − column + 1 + Fper cells, one per history period plus one per forecast period, matching the length of CleanData joined with Forecast. The error row is the exception: errors exist only for history, so that row stops at column 3 + CleanData.Count. Bulk assignment of Value2 over a range is used instead of writing cell by cell, because the other rows can be long.

For edge cases, a series with empty CleanData or with a forecast summing to zero is skipped. Line still moves on by 8, so a series' position in the list always matches its block on the sheet. The dashboard can then find series n at row 8(n−1)+1 whatever was skipped. If InXP comes in as 0, I take the series' own InXP the first time. That value then applies to later series, so it assumes all series share one season length. The year-on-year helpers need InXP to look back a year. The status bar shows the current line as a plain progress indicator.

The dashboard path probably needs to call this routine, passing the model data, the first and last data columns, the forecast horizon and the season length. That call site still needs a look. So does DataTodashboardSales, to confirm it reads rows and columns exactly as placed here. I also need to make sure Trend holds as many values as data plus forecast, because otherwise the trend row will not fill its range correctly.

A test should run the dashboard path on a few series and check four things: each block starts at 1, 9, 17 and so on; the label and value columns are in the stated places; the error row ends where the history ends; and a series with a zero forecast leaves an empty block without moving the ones after it. It should also check that running twice leaves a single, fresh calculation sheet.